The user-status holder has nowhere to keep the player's unequipped cards after fetching the card list from the server. It also has no shared number for how many friends can be invited. Screens need both values available in one place.

Today UserStatus caches several server results as arrays, such as playerStoryViews and playerActors, each labelled with the request that fills it. It also keeps a playerFriends list. A card-list request is being introduced in RequestManager, and its callback needs a field on the singleton to receive the response's card array. The obvious approach is to follow the existing pattern: a nullable SSvCardData array named cardList, commented with CardList.do and left null until the request completes. Callers must therefore treat null as "not loaded yet," not as an empty list.

The invite limit is a fixed count, not per-user state, so I'm making it a static int with a default of 3 and not an instance field. Any invite UI that reads it should stop selection at that number. A test should check that after the card request succeeds, cardList holds the response's card array, and that maxRequestFriend reads 3.